For some lattice packings, the box is filled with fewer points than it should be. When a layer's horizontal shift and the alternate-row shift add up to more than one spacing step, each row starts too far in. That leaves an empty strip along the box's minimum X edge and undercounts points. Rows should start as close to the edge as the lattice allows.

In the inner loop, each row starts at x0. That is the layer shift, when the layer is odd, plus rowShift, when the row index j is odd. Points are then laid out at x0 + i * dx while they fit within box.X.Length + tolerance. When both shifts apply, x0 can reach or pass dx. Then the slot at x0 - dx, which would still be inside the box, is never produced. The lattice is right, but a whole column of points is lost on the near side. Reducing x0 modulo dx puts each row back to its first in-box position without changing the lattice. It is simpler than adding a backward loop to count leftward, and the upper bound check still works as before.

C#'s % keeps the sign of the operand, so this only behaves well if the shifts are nonnegative. They probably are, but it still needs a look. The PopBoxU test with T=3 in the 2×2×2 box, S=1, should now expect one more point, 21 instead of 20. The existing minimum-distance assertion should still hold, which confirms no points overlap.